The voucher toplist panel in OpeVoucherToplistLogic does not react to activity updates while it is open. Changes to the activity itself, full-server join counts, the voucher ranking list, or the player's own total voucher gold do not show up until the panel is reopened. The panel should refresh live when any of these change, and it should stop listening once it is closed.

The panel sets itself up in OnInit by finding "Panel/BG" and branching on GetGroupId() != 3. OnTerm calls base.OnTerm() and then cleans up _shenbing_appear when it is not null. Nothing here connects the panel to _ope_act_comm_ctrl.model. As a result, when the model raises ChOpeActivityUpEvent, FullServJoinTimesUpEvent, VoucherToplistUpEvent or VTopMyTotalVGoldUpEvent, the open UI never hears about it. My plan is to subscribe to all four events at the very start of OnInit and unsubscribe from the same four in OnTerm.

The handler methods already exist, and they have the same names as the events so each refreshes its own part of the view. Subscribing first in OnInit means that an update arriving during setup still reaches the panel. The handlers should tolerate being called before the rest of the setup has finished. Pairing every += with a -= keeps a closed panel from being kept alive by the model, and stops handlers from running against destroyed objects. It also prevents duplicate callbacks if the panel is opened again. A test should check that raising each event while the panel is open updates the matching view. It should also check that after the panel closes and reopens, each event reaches exactly one live handler.